The field holding the sine-wave offset in the wave movement's Movement method is named tempLocale. The name says nothing about its purpose, so readers have to trace the math to understand it. It needs a descriptive name, and behaviour must stay exactly the same.

In Movement, elapsedTime advances by Time.deltaTime scaled by YSpeed. The private Vector3 then gets a y component of (YAmplitude / 10) times the sine of elapsedTime. It is added to Direction, scaled by Speed / 10 and Time.deltaTime, and passed to transform.Translate. Speed then grows by Acceleration times Time.deltaTime. The field holds only this per-frame vertical wave offset, but its name, tempLocale, suggests a temporary position. That is misleading, because the vector is an offset added to a direction, not a location.

I am renaming it to waveOffset, which says what it is. It stays a reused field, not a local, so nothing allocates or initialises differently. Its x and z stay zero as before. Because the field is private, no other code can reference it and nothing else needs to change. This is a pure rename, so the arithmetic, the order of the updates to Speed and elapsedTime, and the movement result should be identical. A test only needs to confirm that the translation per frame is unchanged for given Direction, Speed, YAmplitude and YSpeed values.